Searching POS orders by order code gives a broken pager. The first page of matches shows correctly. But the total page count is worked out from all orders, not from the matches. The search also doesn't go back to page 1. Moving to the next or previous page then shows the unfiltered orders. Search results should page only through the matching orders, starting at page 1.

Right now the search branch builds mall1 with FindAll, a case-sensitive Contains on orderCode, and binds GetCurrPageData(mall1). But nMaxPageNum is computed from CurrUserLogin.MallPosOrderInfo.Count, and nCurrPageNum is left at whatever it was before. The comment says the grid and page handlers work on MallMallPosOrderInfo. That field still points at the full shared list, so any later paging leaves the filtered set. Search results can also open mid-range, or on a page past the end of the matches.

I could filter again on each page change. It's simpler to make the matches the current working list. So in the search branch I reset nCurrPageNum to 1, assign mall1 to MallMallPosOrderInfo, and take nMaxPageNum from mall1.Count. The existing guard keeps it at least 1 when nothing matches. I should probably check that GetCurrPageData uses nCurrPageNum, so the reset happens before the bind. A full refresh assigns CurrUserLogin.MallPosOrderInfo back to MallMallPosOrderInfo, which restores unfiltered paging. A test should search from a later page and check four things: page 1 shows the first matches, the max page comes from the match count, next-page stays within the matches, and an empty result gives a max page of 1.